Near a vehicle, the enter-vehicle button often disappears and the stored vehicle is forgotten, because leaving any unrelated trigger clears it. A trigger whose collider has no parent can also throw an error on entry. The player should keep the prompt until they actually walk away from that vehicle.

Right now OnTriggerEnter reads col.transform.parent.tag without checking it, so a root-level trigger collider throws a null reference. OnTriggerExit unconditionally sets GameManager.vehicle to null and hides enterVehicleBtn. Any overlapping trigger the player leaves wipes the vehicle they are still standing beside, for example a pickup zone or another vehicle's collider. I'll return early on entry when the parent is null. On exit I'll only clear when the exiting collider belongs to the stored vehicle, checked with IsChildOf against the vehicle's transform.

IsChildOf also covers the helicopter case, where the stored object is the grandparent, and it returns true for the object itself. When nothing is stored, exit still clears, which is harmless and keeps the button hidden. A test should show that leaving an unrelated trigger keeps the vehicle and the button, and leaving the vehicle's own trigger clears both.